Cloud saves record the wrong played time. Each save stamps the slot with the current time of day, not the time actually played, so the playtime shown for a slot is meaningless and cannot be compared between devices. It should grow by the real time played since the last cloud save or load. Loading should also read the cloud data with the same text encoding used when saving it. When opening, reading or writing a cloud slot fails, the player should get the usual failure notice, not a silent stall.

Right now, once the slot is open, the save handler calls SaveGame with System.DateTime.Now.TimeOfDay as the played time. That value is just the clock, so the slot's TotalTimePlayed jumps around. Any resolution that uses the longest playtime then picks a slot by the hour of day. On the way back, the read callback decodes the bytes with Encoding.Default. The save side encodes with UTF8, so Korean text such as the company name could come back garbled on some platforms. I'll switch the read to UTF8.

For playtime I want "played before, plus played since". The slot metadata already holds TotalTimePlayed, so I add the seconds elapsed since the last sync. I track that with a static float holding Time.time at the last cloud save or successful load, and reset it after each. I could persist a running total in the XML instead, but the slot already carries the value, and adding it to the file would change its contents. Time.time starts at 0, so on a first save with no earlier load the delta is simply time since launch, which is acceptable. Because the field is static, it also stays valid if the object is re-created.

The error branches for opening, reading and the later write callback either only set debug text or do nothing. The loading notification stays up and nothing is reported. In each of them I'll destroy Noti, set notification_controll.notifi_N to 32 and call Notification(). That it is the failure notice needs a check in notification_controll. A test should read the slot's TotalTimePlayed, wait 60 seconds, save again, and assert the increase is about 60 seconds, not a time of day.